When the login dialog switches to offline login, the message text is meant to get a fixed 100-pixel height so the whole explanation is visible, but it does not keep that height, and part of the offline message can be cut off. The label should end up exactly 100 pixels tall once offline login is shown.

In the offline-login branch of the status change, the code sets messageLabel.Height to 100 and only then turns AutoSize off. While AutoSize is still on, a WinForms label recomputes its own size from its text, so the assigned height is probably thrown away or overridden before AutoSize is disabled. Turning AutoSize off afterwards just freezes whatever size the label already had. The fix is to swap the order: disable AutoSize first, then assign the height. The LinkArea reset that follows stays as it is. I'm not adding a minimum size or a post-layout adjustment, because the explicit fixed height is clearly what the comment about showing the entire text intends.

For the test, I build a LoginDialog with a bundle that points at an unreachable local URL and a stub IOfflineModeScreensManager whose offline screen always accepts. I show the dialog so the label counts as visible. Under Mono the Shown handler's user32 hook throws EntryPointNotFoundException, so I swallow that. I then invoke the private ChangeStatus with DialogStatus.OfflineLogin and assert that MessageLinkLabel has text and a Height of exactly 100.